Unticking a layer in the Layers tree has to work even when one of the layer's members refers to an object that no longer exists. A document with such a dangling member should not stop the layer from being switched off, and the layer should end up hidden. Nothing currently pins this down, so it could break without anyone noticing, and users with slightly damaged documents would then be unable to hide their layers. I want an automated check that opens such a document, unticks the layer the way a user would, and confirms the layer is no longer visible.

The test fixture starts one shared host with the game editor, the standard edit commands and the group commands, then runs each test against it. The layer lister is not registered, so the main form has no Layers tree at all. The fixture also keeps only the editor and the command objects, not the host. A test that goes through the real tree control therefore needs two things: the `LayerLister` added to `host.Plugins` before `host.Start()`, and the host stored in a static field so the test can reach `MainForm`. I prefer driving the actual tree over setting `Visibility` on the layer directly, because the dangling-member case matters on the check-box path, and that path probably resolves each member as it goes.

For the document, I write a small .gap file by hand. It has a `layers` folder holding a single `ref` to `#gone`, which no element defines, plus a toc entry that points at the folder. I open it through `OpenDocument` and activate it with a control tagged with the document, so the lister has something to show. To find the tree, I walk the main form's controls recursively and pick the `TreeModelControl<DomObject>` named "Layers". Using `Single` makes the test fail loudly if the tree is missing or appears twice.

To copy a click, I set the first node's `Checked` to false and call `OnAfterCheck` on it. I still need to confirm that `OnAfterCheck` can be called from the test. The assertion checks that `GetFolder<ILayer>().Visibility` is false. That pins down both halves: the handler must not fail on the unresolved reference, and the layer's own visibility must still change. One point to keep in mind is that the dangling member resolves to nothing. Whatever code walks the members has to skip it rather than stop early, otherwise the layer could stay visible.